The procedure editor's rack preview and sequence editor preview treat injection states as if they were sequence states. When an existing sequence is loaded, finished or interrupted injections are detected, reset and later marked done using sequence status values. That is the wrong vocabulary for an injection, so these checks may not match the real states. The sampler tray lookup and the sequence wrapper construction also no longer match the current device and data APIs. The preview should again grey out already-run injections, reset them to not-yet-run, mark new ones finished and show the sampler's tray layout.

When a sequence is picked, the code wraps the ISequence twice in Data.Sequence, once for the rack view and once for the sequence editor view. It then walks the rack view's injections. Any injection whose Status.Value equals SequenceStatus.Finished or SequenceStatus.Interrupted (cast to double) is remembered by CopiedId and position in m_FinishedOrInterruptedInjections and set to SequenceStatus.Pending. Later, injections from m_NumberOfExisitngInjections onward are set to SequenceStatus.Finished. Both places that need a tray definition call TryGetTrayDefinition directly on the device object.

The cause is that Status on an injection holds an injection state, yet every comparison and assignment here uses the sequence enum. Even if some numbers happen to line up, that is probably luck, and I'd rather compare against InjectionStatus.Finished and InjectionStatus.Interrupted. The reset state should be InjectionStatus.Idle, because an injection has no Pending the way a sequence does, and Idle is the "not yet run" state. The trailing loop that marks appended injections done should use InjectionStatus.Finished too. The double cast stays, since Status is still held as a double.

The tray lookup moves to the static DeviceHelper.TryGetTrayDefinition(device, out rackDefinition). DeviceHelper already serves inject devices elsewhere in these procedures, so device-level helpers belong there rather than on the device object. The call near the rack view setup is already guarded by a null check on m_Context.SelectedInjectDevice, and rackDefinition starts as string.Empty, so with no selected device an empty description still goes to SetRackDescription. For the second call site I still need to confirm that device cannot be null before the helper is called. The Data.Sequence constructor now takes a third argument. I pass null for both wrappers because this preview has nothing to supply, but I need to check what that parameter means and that null is accepted. Other callers of the constructor and of the old instance method will need the same update.

A test should load a sequence with a mix of finished, interrupted and still-waiting injections. It should then check that only the first two kinds end up in m_FinishedOrInterruptedInjections with the right CopiedId and position, and that their status afterwards is Idle. It should also check that injections at or beyond m_NumberOfExisitngInjections are set to Finished. Finally, with a device that provides a tray definition, the rack description should be built from that definition. With no selected device, the rack view should get the empty definition.